The End enum, which marks which fiber end sits on the left side of the channel map, still uses all-caps member names (NONE, END1, END2). The enums around it have moved to PascalCase names such as End1, End2 and NotSet. The channel map drawer needs to compile against the renamed members, and its labels and end names must stay exactly as they are.

The channel map drawer reads m_data.LeftSideEnd in six places. It skips the end labels when the value is End.NONE. It picks the right-hand label as the opposite of the left, showing END2 when the left is END1 and END1 otherwise, which also covers NONE. It maps left and right to End1Name or End2Name, and leaves the unset case to the fallback that follows. The enum members are being renamed to End.None, End.End1 and End.End2, matching FiberEnd.End1/End2 and TestID.NotSet elsewhere, so every reference here has to follow the new names. I keep this a pure rename with no change in behaviour, rather than restructuring the branches or touching the comment that still says NONE and END2.

Edge cases stay the same. A NONE left end still produces no labels, and the right side still defaults to End1 text. The GetEndText fallback for an unset end needs to stay as it is. EnumString.Text for End probably keys on the enum value, so the label text should not change, but that mapping still needs a look. A test should check the label and name output for each of None, End1 and End2 on both sides.